When "with time" is ticked, the statistics views filter bills by date. Today the two picker dates go into the SQL text in whatever short-date format the client machine's regional settings produce. On machines with a day-first or otherwise non-default culture, the database can misread those strings. The filter then returns the wrong range, returns nothing, or errors out. The date filter should pick the same calendar days on every client, whatever its locale. It should still include the whole end date, and every statistics view that uses this filter should behave the same way.

Each query branch in this view checks xfChbIsWithTime. When it is ticked, the branch appends a clause comparing dbo.FormatDate(StorageBillTime) against dbo.FormatDate of the start and end picker values. Those values come from DateTime.ToShortDateString(), which follows the current thread culture. The comment above the first branch explains the intent. Both sides go through dbo.FormatDate so the time of day drops out and the end date is included. That works only if the SQL side parses the literal the way the client meant it. A string like 03/04/2024 or 31.03.2024 depends on the server's language and DATEFORMAT settings, so results change from one client or server to another. The string could even fail to convert.

I want to keep the string-built clause and dbo.FormatDate exactly as they are, because the inclusive-day behaviour depends on them. The fix is to render the literal in a form SQL Server reads the same way regardless of settings. yyyyMMdd, formatted with CultureInfo.InvariantCulture, is the unseparated ISO form that has that property. Invariant culture also keeps the digits and calendar Gregorian and ASCII. Switching to parameters would be cleaner, but strWhere is handed on as a raw string, and that path probably has no parameter plumbing, so it would be a much larger change. Using yyyy-MM-dd would not be enough either, because some datetime conversions still read the dashed form by DATEFORMAT.

The same expression appears in all three branches here and in several sibling statistics views using A., C. and D. aliases. All of them need the identical change so the views agree. I still need to check that dbo.FormatDate accepts a yyyyMMdd string and returns the same kind of value it returns for StorageBillTime. A test should run the filter under a day-first culture such as en-GB or vi-VN with a range like 2024-03-01 to 2024-03-31. It should assert that a bill at 2024-03-31 17:00 is kept and that one on 2024-04-01 is excluded.